The formula editor does not build as a whole, because its files name the members of TDataType in several incompatible ways. One file uses UNKNOWN, NUMBER, SIGNAL, MIXED and similar names. Others use TCurve/TFileTrace, ntNumber/ntSignalVirtual or tdDouble/tdTrace. I want every file to refer to the same, single set of data-type names. Code generation, type combination and overload letter signatures must keep behaving exactly as they do now. Until the names agree, the editor cannot be compiled or maintained with any confidence.

In this file, TDataType drives three things. CombineDataType merges the type of a sub-expression into a running type. The Render* methods seed or combine a type per node kind: constants are numbers, identifiers are strings, file nodes are signals, and references and array access are MIXED. The type-to-letter switch then turns a type into a one-character code for overload signatures: N, S, A, Z, L, D, T, U and M, and an empty string for UNKNOWN. All of this uses capitalised names such as UNKNOWN, NUMBER, SIGNAL, MATRIX, ARRAYLIST, PIXMAP, TID, TABLE, AXIS, IDENTIFIER and MIXED. The evaluator, the variable-storing code and the comparison code each use their own vocabulary for the same enum. They cannot all be right about one enum, so the project as a whole does not line up.

I am settling on the dt-prefixed names (dtNone, dtNumber, dtString, dtTrace, dtArray and so on) everywhere, rather than keeping one file's old spelling and forcing it onto the others. The enum probably lives in Solrilor.FormulaInterface, which the storing code already qualifies, and I still need to check that its declaration actually carries these names. The hard part is not the spelling but the mapping. Several old names here are opaque, and PIXMAP, TID, TABLE, AXIS and IDENTIFIER in particular say little about what they hold.

My anchor is the letter each type produces, because the evaluator builds argument signatures from the same letters. PIXMAP yields "Z", and the evaluator appends 'Z' for dtDate, so PIXMAP becomes dtDate. TID yields "D", which matches dtDictionary. TABLE yields "T" like SIGNAL, and the evaluator loads dtTraceFile values and then appends 'T', so TABLE becomes dtTraceFile and SIGNAL becomes dtTrace. AXIS and IDENTIFIER both yield "U", so they become dtTraceSpec and dtTraceSpecFile, matching the evaluator's 'U' for both. MATRIX maps to dtArray ('A') and ARRAYLIST to dtList ('L'). UNKNOWN becomes dtNone and MIXED becomes dtVariant. Choosing by letter keeps compiled code and runtime overload resolution in agreement.

Semantics must stay put. CombineDataType still promotes number with string, trace, array, list or date to the non-number type. Equal types still return themselves, and dtNone still yields to the other side. Anything else still collapses to dtVariant. The initial dtNone seeds in RenderStatement, RenderAssignment, RenderFunctionBlock, the per-argument scope setup and the Render overload keep the same role UNKNOWN had. So does the fallback to dtVariant when a function body gives no type, and the foreach element symbol defined as dtVariant. Members such as dtComplexPair, dtChar and dtTimeSpan appear elsewhere but have no case in the letter switch, so they fall to the ArgumentException default. I am not widening that here.

Every other reference to the enum has to move at the same time: the evaluator's signature builder, the variable-storing switch and the comparison switch. There are probably other files too. The comparison code loses its tdBool and tdTemperatureTable cases, so I need to check that nothing still produces those. Comments that mention MIXED can stay as descriptive text, but I should check that they still read sensibly.

Tests should pin down the letter for each dt member in the type-to-letter switch, especially dtDate→Z, dtDictionary→D, dtTraceFile→T and dtTraceSpecFile→U. They should also cover the promotion pairs and dtNone handling in CombineDataType, and confirm that dtNumber with dtString gives dtString in either order. Finally, a formula that calls an overload with a trace and a string should resolve to the same signature from both compiled code and the interpreter.